The view adapters no longer build against the current view-model library. The semantic event names they switch on, and the names in their doc comments, have been renamed there to follow the WPF event names. Copy, cut and paste lost their "Request" prefix. The left-button and double-click events now carry "Mouse". The using directives at the top of each adapter also point at state-machine classes as if they were namespaces. I want the clipboard adapter, and its sibling adapters, to compile against the renamed events and to dispatch exactly as before, with doc references that resolve.

Today `ClipboardAdapter` switches on `semanticEvent` and sends `RequestCopyToClipboard`, `RequestCutToClipboard` and `RequestPasteFromClipboard` to `CreateCopyToClipboardParams`, `CreateCutToClipboardParams` and `CreatePasteFromClipboardParams`. Any other event falls through with a plain `BaseSemanticEventParams`. The summaries on the class and on each builder name the same three members in `cref`s. Copy and paste share the same builder with isCut false, and cut is the only request that passes isCut as true. None of that logic needs to change.

There are two things that break the build. The first is the pair of plain `using` directives for `Ixtevo.RiaFramework.RiaViewModel.Handler.BaseSemanticStateMachine` and `...ClipboardStateMachine`. These are state-machine types, so a namespace using directive can't import them. Unqualified names like `SemanticEvents` only reach them through a `using static`. The second is that the `SemanticEvents` members have been renamed to `CopyToClipboard`, `CutToClipboard` and `PasteFromClipboard`, so the old case labels no longer exist. The same renaming runs through the other adapters. `PreviewLeftButtonDown`/`Up` become `PreviewMouseLeftButtonDown`/`Up`, `DoubleClick` becomes `MouseDoubleClick`, the extra mouse buttons become `XButton1`/`XButton2`, and `HandlerResponse.None`/`IsInvalid` become `Unhandled`/`Cancel` in the adapter that drives the master state machine.

I could fully qualify every reference, for example `BaseSemanticStateMachine.SemanticEvents.CopyToClipboard`. But that makes every case label and every `cref` longer and noisier. Switching the two directives to `using static` keeps the short `SemanticEvents.X` form that the code and docs already use, and it is a one-line change per import. I'll apply the same fix in the scroll, select, mouse and base-parameter adapters so they all read the same way.

One thing still needs a look. Both `BaseSemanticStateMachine` and `ClipboardStateMachine` are now imported statically. If both declare a nested type or static member with the same simple name, `SemanticEvents` becomes ambiguous. That probably isn't the case if the clipboard machine simply inherits the base's nested types, but I'll check the compiler output rather than assume it. The `cref`s need the new member names too. A stale `cref` only gives a warning, not an error, so it is easy to miss. I'll update each summary and `<returns>` tag alongside the case labels. The "paremeter" typo in the class summary is unrelated and I'll leave it.

Beyond this file, the renamed members have to be updated wherever they are used. That includes the select adapter's `CreatePreviewLeftButtonDownParams` docs, the mouse adapter's button mapping, and the master-dispatch code that compares against `HandlerResponse`. XAML or other views that name these events by string probably need checking too. I'll keep the builder method names such as `CreatePreviewLeftButtonDownParams` as they are, because subclasses override them and renaming them would break those overrides for no gain.

A test should pin down the dispatch. Calling the adapter with `CopyToClipboard`, `CutToClipboard` and `PasteFromClipboard` must reach the matching builder. Only the cut path should produce params with isCut true, and copy and paste should both produce false. An event outside the three should still return a bare `BaseSemanticEventParams`. A subclass that overrides one builder should see its override called for the matching event. Beyond that, a clean build with documentation warnings enabled will confirm that the `cref`s resolve.